Font sizes across the Xamarin.Forms views are hard-coded as raw numbers. Large time labels use 30, titles use 35 or 60, the welcome screen uses 45, and amenity captions use 8. Because the same visual size is typed separately in many places, the app has no single typographic scale. Adjusting one size means hunting down every literal, and screens drift apart over time. The alternate flights detail screen shows the departure and arrival times at a literal size of 30. These labels, and their counterparts elsewhere, should take their size from the shared styles so that sizing stays consistent and can be changed in one place.

On this screen the constructor builds two nearly identical columns, one for departure and one for arrival. Each has a bold header, a large time label, a date label and a port label. The headers and port labels already get their size from Device.GetNamedSize(NamedSize.Small, ...). The two time labels, timeLabel and timeLabel2, set FontSize = 30 directly on top of Styles.BlackLightLabelStyle. The same 30 appears in several other flight and hotel detail views, and on the welcome label. So this is one size repeated as a literal, not a choice particular to this screen.

I am adding named sizes to Styles, under a CustomFontSize grouping with steps like Xs, Xl, Xxl, Xxxl and Title, and pointing each literal at the matching step. One option is to fold the size into BlackLightLabelStyle itself. That style is probably also used where no large size is wanted, and the style's font size was being overridden here anyway, so changing the style risks resizing unrelated labels. NamedSize is another option, but it is platform-relative and would not reproduce the current sizes. That would change how these labels look, which this work is not meant to do.

The main edge case is keeping the rendered output the same. Xl has to resolve to 30 so the time labels look exactly as they do now. The other steps must match the literals they replace as well: Xs for 8, Xxl for 45, Xxxl for 60, Title for 35. One site assigns textLabel.FontSize only when Device.RuntimePlatform is iOS, so the new value must fit there too. The named values must also be usable wherever a double is assigned to FontSize. In this file the date labels and the Device.GetNamedSize calls stay as they are.

The other views holding 30, 8, 35, 45 and 60 get the same treatment: the hotel detail, the flight detail variants, the welcome screen and the title image controls. A test would be a small check that each CustomFontSize value equals the number it replaces. If visual snapshots exist, they should show no change on these screens.